Every monster's state registration casts the ObjectState enum to int before calling AddState on its state machine. The casts are noisy and lose type checking, so any integer can be registered as a state. The state machine should accept the ObjectState value directly, and all monster setup code should pass it that way.

Right now ObdeniaHellhound_Elite registers its optional skill-0 state and its boss-direction state with `_StateMachine.AddState((int)Constants.ObjectState.X, state)`. Hellhound_Elite, Mandrake_Elite, GoldMandrake, HobGoblinMinion and probably every other monster do the same for idle, patrol, chase, skills and so on. The int key means the compiler can't stop a stray number from being registered as a state. I want AddState, and likely the lookup and change-state paths, to take `Constants.ObjectState` itself, so each call site just drops the cast. The other option is an enum overload next to the int one. That would leave two paths into the same table and keep the loose one alive, so I'd rather change the signature.

Changing the signature breaks every caller that still casts, so all monster classes need the same edit. Any place that reads states back out by int still needs a look. The enum's numeric values stay the same, so a test should confirm that each registered state is still found under the same ObjectState key. That includes the conditional skill states, which are only added when IsVaildSkillCode passes.